ShopPanel no longer compiles. The Goblin.CreateSimple anchor parameter has been renamed, and the ItemType members for the two VIP gift-pack kinds have new names. The shop still has to build its page-divider line anchored middle-left. It also still has to leave the two VIP pack types out of its item list, since those packs are shown in the gift-pack panel instead.

Right now ShopPanel passes the line sprite "CommonBtnUI/bg_xian" to Goblin.CreateSimple with the named argument anchorType. That parameter is now called anchor, as other callers already show with anchor: GBE_Anchor.TopCenter. GBE_Anchor.MiddleLeft itself probably keeps its name. Other callers used Middle_Center, Middle and MidMid and are moving to MiddleCenter, but MiddleLeft already follows the new naming. So I only rename the argument. Dropping the name and passing the anchor by position would not work: the positional overloads elsewhere take a Rect or null first.

The item loop skips entries where Status == 0, and entries whose Type is ItemType.Schedule or ItemType.TimeSchedule. Those two values are now VIP_LI_BAO and VIP_FU_DAI, and LibaoPanel and LibaoItem switch to the same names. The shop's exclusion has to mirror LibaoPanel's inclusion exactly, so that no enabled pack shows up in both places or in neither. A check should confirm that a disabled item and both VIP pack types are left out of the shop list, and that all other types still appear.